The mini-event rankings view in the Questland namespace is hard to read because its locals and parameters have placeholder names like num, num2, num3, obj, flag, text, value, value2 and value3. Someone changing tier placement, progress ratios, slot reuse or the reload timer has to work out from the surrounding code what each one holds, and the comments point at these same meaningless names. Please give them names that describe what they hold and update the comments to match. Behaviour must stay exactly as it is, since this is a readability fix only.

The class builds the tier and player rankings for a mini event. The logic is documented, but the variables it uses are not self-describing. In the ladder-building method, num is the running index into the grid and counts both tier headers and player rows. num2 is the score at the Max position of the last tier boundary passed. num3 is the ladder length, obj is the current ladder entry, and flag says whether that entry is the hero. The comments explain num and num2 by those names, so the prose and the code only connect if you already know the mapping. That is the real cost: in this method a wrong guess about which counter is which quickly leads to an off-by-one in _indexesOfTierSlots or in rankingProgress.

I plan to rename, not restructure. For each placeholder I choose a name that says what it holds at that point. num becomes gridIndex and num2 becomes lastBoundaryScore. num3 becomes ladderLength, obj becomes entry and flag becomes isHero. In the tier setup loop, value, value2 and value3 become chestSprite, cupSprite and nextTierCupSprite, matching the TierSetup properties they feed, and text becomes tierName. Elsewhere in the file num becomes secondsLeft in the timer, slotIndex in the slot filling loop and backgroundGraphicsId in LoadBackground. value in GetSlot becomes slot, and the OnCentered parameter obj becomes snapIndex, which matches the existing comment about snap pages. I also rewrite each comment that names the old identifier so it names the new one.

I could extract helpers or collapse the duplicated hero check in the ladder loop, which compares ladder[i].PlayerId a second time instead of reusing the flag. That would change structure in a method whose ordering matters: header insertion before the player, gridIndex incrementing after both. I leave it alone so the review is purely mechanical. I also leave the loop counters i and j and GetSlot's parameter i, since those are conventional.

Most care is needed where the name changes meaning. lastBoundaryScore is still assigned through the chained RequiredAmountValue assignment, and the guard against zero before dividing stays as it is. rankingProgress still divides gridIndex by ladderLength minus one when the ladder has more than one entry, and is 0 otherwise. ladderLength still caches the length declared in the for initializer. In the slot loop, the hiding pass still starts at slotIndex, which only advances for slots that were non-null. GetSlot keeps its early return on a cache hit and its null check after Instantiate. None of the new names clash with fields such as _lastSeconds or _tierSlots, and none are already declared in the same scopes.

Nothing outside these methods should need to change, because every renamed symbol is a local or a private method parameter. OnCentered is probably subscribed as a delegate elsewhere, and a parameter name does not affect that binding. It is worth a quick project search to be sure nothing depends on these names through reflection or string lookup, though that is unlikely for locals.

Since behaviour should be identical, a test should pin down existing outcomes rather than new ones. For a small ladder with a hero inside a tier, check that the tier headers are placed before the first-position player, that _indexesOfTierSlots matches the grid positions, and that ProgressValue and RequiredAmountValue are unchanged. Check rankingProgress for a one-entry ladder and for a multi-entry ladder. Check that unnamed tiers still get labels like "4 - 10" or "1". Also check that surplus tier slots are still deactivated when the tier list gets shorter.